Winning a fight when no player team is present, such as a fight started from an adventure room, breaks the challenge-cleared screen. It should still show the reward and finish normally. The screen also carries the instant-XP skip over from an earlier showing, and it should reset on each display.

DisplayExperienceBars reads InstancedMonoBehaviour<PlayerTeam>.Instance.Taltaren straight away to get the level and XP percent from before the gain. When there is no PlayerTeam instance, that access throws. The coroutine then never reaches the point where the traits icon fades in, and the screen's finish path probably stalls. The adventure-room fight test expects no exceptions and expects the room's movement lock to be released after the win. My fix is an early exit when there is no instance. It fades TraitsIcon in over half a second and stops, which skips the bar animation. I prefer this to faking a character, because without a team there is no level or XP to show.

Separately, Display clears OnMousePressed but never resets finishXPInstant. A skip from one showing would therefore make the next showing jump straight to the end, so I reset it there. A test should cover a win with no PlayerTeam and assert that there are no exceptions and that the adventure movement lock is cleared.